The signing code in the `iTextSharp.text.pdf.security` namespace does not compile against iText 4, which is the library the project now builds with. It uses members that iText 4 lacks or spells differently:

- the appearance's `Certificate` property and `GetRangeStream`
- upper-case `PdfName` constants
- `ITSAClient` and `PdfPKCS7`
- `CryptoStandard.CADES`
- a three-argument OCSP `GetEncoded`
- the custom seal names on `PdfName`

All signing paths need to build and behave as before. That covers UKey and mobile SM2 seals, detached PKCS#7 and external containers. The written dictionaries, Contents reservation and returned values must stay the same, so that existing verification still accepts the documents.

Today this file talks to the signature appearance and PKCS#7 objects through names that iText 4 does not have. It assigns `sap.Certificate` and reads it back for the encoded signer certificate in three places. It fills the exclusion map under `PdfName.CONTENTS` and pulls the hash input from `sap.GetRangeStream()`. It builds `PdfPKCS7` with a null key and passes a `cal` argument to the authenticated-attribute and encoding calls. It also asks the OCSP client for `GetEncoded(chainList[0], chainList[1], null)`. Both seal paths build their dictionary from `PdfName.HXSIGN_PPKLITE`, `GM_SM2SEAL` and `FT_STRING`, and those are not iText constants at all. The goal is to make the file build against iText 4 without changing what lands in the PDF.

Most of the work is renaming to iText 4's own spelling:

- `PdfName.Contents`, `PdfName.Byterange` and `AdobePpklite` / `EtsiCadesDetached` / `AdbePkcs7Detached`
- `CryptoStandard.Cades` and `PdfDeveloperExtension.Esic17Extensionlevel2`
- `ITsaClient` and `PdfPkcs7`, whose constructor takes no key, and `GetAuthenticatedAttributeBytes` / `GetEncodedPkcs7` without the calendar argument
- `sap.RangeStream` as a property

`PreClose` in iText 4 wants a `System.util.NullValueDictionary`. So the detached and external-container paths declare `exc` as that type directly.

Three things have no direct iText 4 counterpart.

- **Signer certificate.** iText 4 keeps the certificate as the first element of the chain given to `SetCrypto`. So I route the certificate through `SetCertificate`/`GetCertificate` extension methods rather than rewriting every call site around `SetCrypto`. The seal paths only ever need that first certificate, so a one-element chain is enough for `PreClose`'s appearance.
- **Byte range.** The seal paths call `PreClosePDF`/`PreCloseTest` with a plain `Dictionary` and a `ref long[] signRange`. iText 4 keeps the range only in a private `_range`. Keeping those call shapes and reading the field in an extension limits the change to the one spot that knows about it.
- **Seal names.** These move to a separate `HxPdfName` holder. A local `PdfSignature` subclass supplies the three-argument constructor that writes /Type and the `SignatureCreator` setter. That keeps the seal dictionary's filter, subfilter and /Prop_Build app name as before.

Edge cases:

- An empty chain still throws at `chainList[0]` before anything is written, which the comment already expects.
- `GetCertificate` returns null when no chain has been set. Every call follows a `SetCertificate`, so that should not happen here.
- OCSP is still fetched only when the chain has at least two certificates and a client exists. iText 4's `GetEncoded()` no longer receives the certificates, so the client must already know them. Callers that build OCSP clients probably need a look.
- Dropping `cal` means the signing time inside the PKCS#7 now comes from iText 4 itself. Whether `cal` is still declared and used elsewhere needs checking.

The sizing logic stays as it is. Contents is reserved as `estimatedSize * 2 + 2`, so 8192 gives 16386. The over-size checks and padding copies also stay, and so does the final `dic2.Put(PdfName.Contents, ... SetHexWriting(true))`. The `HxPdfSignature` cast, and its failure path returning "", are untouched. The other callers of these members, such as the reading side that used the seal names, have to move to the same helpers, or the build still breaks.

A test should check the following:

- For a seal signature, the dictionary carries /Filter HxSign.PPKLite, /SubFilter GM.SM2Seal and /Type Sig, and the creator appears under /Prop_Build /App /Name.
- The Contents hole has exactly the reserved hex length.
- The `signRange` handed back matches the /ByteRange written into the file.
- For the detached path, CAdES adds the developer extension and produces a verifiable detached PKCS#7.
- An oversized signature still raises the existing error instead of writing a truncated value.